The test setup installs only the single DORSANEX_000.rpt report template, copied from build/generated, into the Relatorios folder beside the program. Reports whose templates are other files in that folder cannot be opened in tests. Every report template the program ships should be present.

The setup routine points WELBERA_DATA at the data folder and creates a Relatorios directory under Application.StartupPath. It then copies one file into it, DORSANEX_000.rpt taken from build/generated under Raiz. Any menu item of Relatórios that loads a different .rpt from that folder finds nothing there. The tests walk every Relatórios item the way frm_inicial opens them, so that gap shows up. Some reports now also seem to go to the viewer as a file, with rows read back from its grid, so the folder contents matter more than before.

Rather than list more names beside DORSANEX_000, I'll copy every file in bin/Relatorios under Raiz into the Relatorios folder, overwriting what is there, keeping the file names. A fixed list would drift whenever a template is added. bin/Relatorios has to exist and hold the templates before the tests run, and I still need to check what puts them there. A test should open each report and confirm its template is found.